The document search result page no longer builds. Its view model declares the same fields and properties (services, selection state, sort settings, the item lists, the action list) in more than one place, and the compiler rejects the duplicates. Each member should be defined once, so the app builds again and the result page keeps its current sorting, selection and action behaviour.

SearchDocumentResultPageViewModel is a partial class. Near its top sits a block of declarations: the SEARCH_RESULT_LIMIT constant of 500, the navigation, dialog and download services, _selected_items, file_list, selected_file_ids, and plain auto-properties such as IsLoading, SortBy, SortAsc, IsSelectionMode, GroupContactFilter, ActionList, Items and SelectedItems. These are probably declared again in another part of the partial class, likely as BindableBase properties backed by SetProperty, which explains the duplicate-member errors. Plain auto-properties would also never raise PropertyChanged, so a binding such as the more button's IsVisible on BindingContext.IsSelectionMode would not update from this copy. I want the notifying definitions to be the ones that remain, so I am deleting this block rather than the other one. I still need to confirm that the other part declares every member I drop, including the constant and the doc comments about ClearSelectedItems and the single-item action sheet.

This belongs to a wider build fix. GroupContactFilter now exists as its own model, which the result page uses. The converter is renamed to NegateBooleanConverter, some deserialize calls get a string cast, and a using Prism is added. A test should check that the page builds. It should also check that turning selection mode on hides the per-item button. Finally, it should check that a re-sort searches on the server again once the loaded results reach the limit.